An auto-playing show animation plays only the first time its object appears. If the object is deactivated and then activated again, it should play again from the start, fading and scaling in, instead of popping straight to its final state.

The existing test for the auto-play show animation only covers the first appearance. It checks that after a few frames the CanvasGroup alpha is strictly between 0 and 1 and the localScale x is between 0.5 and 1.1. After FrameLoop.Run(10) it expects alpha 1 and a scale of Vector3.one. Nothing covers what happens when the object is hidden and shown again. In that case the animation probably counts as finished and does not restart, so the object reappears fully opaque. The auto-play behaviour needs to restart whenever the object becomes active again, probably from an enable hook rather than only from start-up. I still need to check the component's lifecycle code to confirm this.

I'm extending the existing test rather than writing a new one, because it already reaches the finished state. After the first run, the test calls SetActive(false) and then SetActive(true), runs FrameLoop.Run(5), and asserts that alpha is in the range 0.1 to 0.9. That proves the animation is playing again and has not snapped to 1. While editing, I'm also dropping the leftover assignment to alpha inside the final Assert.Equal, since it served no purpose.